The in-game scene and the menu scene each build their own quest notification and quest wing by hand. The copies have drifted: the notification background uses a different sprite name in each scene. Both scenes should build these pieces identically, from one place.

Right now the in-game scene builds a "QuestNotification" panel with Title, Desc and Level labels, a "Background" sprite pointing at "TooltipBackground", a "LevelBG" sprite and a TooltipControl. It also builds a "WingLeft" panel with a "MissionList" child, a BoxCollider and a GUIQuest set to isInGame. The menu builds the same two pieces, but its background uses "TooltipBG". I will give Build a notification helper and a wing helper, and have both scenes call them. The wing helper returns the GUIQuest, so the in-game scene can set isInGame itself without another parameter.

The risk is that the shared notification settles on "TooltipBG", so the in-game background changes sprite name. I still need to check that this sprite exists in the atlas the in-game scene uses. A test should check that both scenes end up with the same notification and wing hierarchy, and that only the in-game GUIQuest has isInGame set.